When the app runs under a culture that uses a comma as its decimal separator, such as German, saving or changing a payment or invoice with a fractional amount breaks. The SQL that gets written is malformed, or amounts are stored wrongly. This affects payment amounts, invoice payment allocations, invoice discounts and totals, and GST rates. Amounts like 12.5 or 13.75 should save and update correctly whatever the user's regional settings are.

Payment.save builds its INSERT and UPDATE for tblPayment by concatenating decAmount straight into the SQL string. That uses decimal.ToString under the current culture, and an existing comment already warns about this. Under de-DE, 12.5 becomes "12,5". In the UPDATE that is a syntax problem, because the comma is read as a separator. Invoice's UPDATE has the same problem for Discount, TotalDiscount, the AmountPaid fields and the totals, and its INSERT has it for Discount, TotalDiscount and the totals. InvoicePayment's inserts put decAmount inside quotes, so those depend on how the database converts "12,5". The GST cost centre UPDATE builds GST_RATE the same way. The proper fix would be parameterised queries, but these classes all use string-built SQL through executeQuery and insertQuery. So I'll keep the change narrow: format every decimal with CultureInfo.InvariantCulture, and remove the stale comment. Whole-number amounts format the same in both cultures, which is probably why this has gone unnoticed.

The payment test should switch the thread to de-DE inside a try/finally so the culture is always restored. It should save a payment with an allocation of 12.5, then change it to 13.75 the way frmReceipts does, by loading it and adding new allocations. It should then assert that tblPayment holds 13.75, that exactly one allocation row exists with 13.75, and that the invoice's AmountPaidGST reads back 13.75. This covers both the insert and the update paths, and checks that stale allocations are not left behind.